After a tournament match in the player, the flow returns to the tournament top, but nothing checks that this screen then shows the day's total EP. The match's EP should be carried into the player's tournament state and appear as the EP value on the top. Without it, players may see a stale or zero total after playing.

The job 17 player test already walks the whole tournament flow. It enters from the hub, goes through TMEntry, TMTop, MatchBefore, MatchScene, MatchGetExp and TMMatchResult, and comes back to TMTop. Its only EP check is that GetUserHistory's BestEpHiScoreOfAll appears on the result screen's getScore/textTotalEP. Nothing follows that EP back to the top. The top probably draws its EP value from the player's tournament state, the EpHiScores of the user in Work.Mode.Tm.Taikais, and that state only changes when the player refetches tournament info. So I want the test to issue GetNewInfo for TmId 1 after the history request, the way the top would on return. Reading the value off the history response alone would not show what the top actually displays.

The test should pin down two things. First, the sum of EpHiScores equals the match's EP, which confirms the state holds it. Second, the last TMTop line with textEPValue ends with that EP, which confirms the screen shows it. I take the last matching line because TMTop appears twice in the flow, and the first time it probably shows no EP yet. Any server or view code needed to populate EpHiScores from GetNewInfo and bind textEPValue still needs a look elsewhere. I also update the job comment to say the top shows the day's total EP.